The rank board and the player name misbehave. When the main game data loads, the ready callback fires before all the rank queries have returned, and it never asks for continent 16, which the rank refresh does cover. Refreshing the rank list notifies listeners and the callback on partial data, so the board can show stale or missing continents. The player name getter prefers the account nickname even when the character has its own name, so the name the game reports can differ from the one announced on change. Callbacks should wait for complete data, and the character's name should win.

The PlayerName getter returns NickName whenever NickName is non-empty, and only falls back to playerName otherwise. So once a character has its own name, the getter keeps returning the account nickname. The name-change event can then announce a name that the getter never returns. The intended rule runs the other way: use the character's own name, and fall back to NickName only while playerName is empty. I'll flip the check to string.IsNullOrEmpty(playerName) and fix the comment to match.

In the load path, one shared progress counter is bumped by several parallel callbacks: two SendConditionQuery calls (Day and Dur), one ContinentTimeSpendRankQuerry per continent, and TimeSpendRankQuerry. The continent loop runs i from 1 while i < 16, so continents 1 to 15, giving 18 calls. The comment on the load path's loop says RefreshRankList goes up to 16. The callback fires when the counter hits 9, which is halfway, so callers get control before the data is complete.

I'll widen the loop to i < 17, making 19 calls, and compare against 19 in all four closures. RefreshRankList is the same bug: it fires OnRankListChanged and the callback at 7, but expects 17 replies, so the threshold becomes 17. I keep the exact-equality check, so listeners still run only once.

One edge case remains. If a query never calls back, for example on a network failure, the counter never reaches the target and nothing fires. Before, firing early hid this. It probably needs a look at whether these query helpers invoke their callbacks on error, but that sits outside this change. A counted constant per call site is fragile. Deriving the target from the loop bounds would be tidier, but matching the existing style keeps this change small.

Tests should pin three things. A continent that only gets clears shows up on the board after a refresh, with the final order and gapless ranks asserted after everything settles. The danmu rName uses PlayerName. Because the callbacks now wait for real web replies, the tests should poll in real time rather than in game frames, with somewhat longer timeouts.